Pressing the back button in the remove-item dialog can crash when the chef store scene is not found. The store's item list is re-enabled without checking that the store exists. The dialog should close cleanly whether or not the chef store scene is present.

In the kRemoveItem_BackButton case, I look up SCChefStoreScene with ChildWithTag. I already guard the UpdateItemAtIndex call with a null check and a visibility check. The very next statement then dereferences chefStore to find the kChefStore_SalePointView list and calls SetListEnable(true). If the store scene is missing, that throws before dialogScene.CloseDialog() runs, so the dialog stays open and the game crashes. The comment below the lookup even notes this gap.

I wrap the list lookup and the re-enable in their own chefStore != null block. I keep the visibility condition only on UpdateItemAtIndex, so the list is still re-enabled when the store exists but is hidden, which matches today's behaviour. CloseDialog stays outside both blocks so it always runs. itemList itself is still not checked; whether the sale-point view can be absent probably needs a look. A test should press back with no chef store scene and confirm the dialog closes without an exception.